When a player spends every creation point before moving forward, that party member's effective brawn, agility, intellect and vitality are never updated from their chosen base stats. The member enters play with stale effective stats. Effective stats should always match the final base stats, whether the pool was untouched, partly spent or fully spent.

Right now, inside the forward step's loop over party members, the copy of brawn, agility, intellect and vitality into their effective counterparts, and the zeroing of poolPointsRemaining, both sit inside the `poolPointsRemaining > 0` block. A pool of exactly 25 swaps in the profession preset and a partly spent pool keeps the player's numbers. A pool at 0 skips the whole block, so the effective stats keep whatever they held before. The player who used every point is the one who gets wrong values.

I'll keep the preset logic guarded as it is and move the copy and the zeroing after the block so they run for every member. Repeating them is harmless: once the pool is 0 the preset branch can't fire, and copying base to effective again gives the same result. So the comment's "runs only once per member" claim no longer fits and needs rewording. Tests should cover a pool of 0 with mismatched effective stats ending up equal to base, a pool of 25 getting the preset, and a partial pool keeping the player's values. All three should leave the pool at 0.